The code that opens a stencil docked and read-only exists twice: once in the startup-stencils routine and once in the recent-stencils picker. Each copy has its own try/catch. Both places should open stencils the same way, so a change to the open flags or the error handling only needs to be made once. What users see must stay as it is: startup failures stay silent, and the recent picker still reports each stencil that fails to open.

Right now the startup routine, after checking the StencilStartupActive registry flag, loops over the StencilStartupItem list. It calls Documents.OpenEx with visOpenDocked | visOpenRO and swallows any exception. The recent-stencils picker makes the identical OpenEx call inside its own try/catch, but its catch shows "Could not open " plus the path. The two copies differ only in what they do on failure, and that difference is why they can't just merge into one void helper. I'll write a private static helper that does the open and returns true or false instead of throwing. Each caller then decides how to react: the startup loop ignores the result, and the picker shows its MessageBox when the result is false. Passing a callback or a "show errors" flag would also work, but it is heavier than a bool for a two-way choice.

There are no new edge cases. Any exception still counts as a failure, and the message text stays the same. A test should check that a stencil path that can't be opened still gets the "Could not open" message from the recent picker, and that the startup path still returns quietly without any dialog.